Attendance day exceptions (holidays, fines and the like) do not record who entered them or when. Clock connections keep no running tally of how many device events were taken as-is, repaired, rejected or left as unfilled gaps, and they keep no record of what each transfer did. The roster screen also needs each person's shift shown as a readable start–end time. Managers need all of this to audit attendance and to trust device syncs.

Today DayException carries only an id, employee, date, kind, reason and amount, so nothing tells a manager who made a holiday or fine entry or at what moment. I'll give it a `by` string and an `at` DateTime. I am not adding a separate audit log because the exception record is already the natural owner of that fact. ClockConnection currently holds only its device mapping, cursor, error, last poll and an enabled flag. The sync code needs somewhere to count original, repaired and rejected events and unrepaired gaps. It also needs a list of sync keys with a `seen` marker, so repeated imports can be recognised, and a list of transfers recording inserted and updated counts. New fields default to zero, to empty strings or to empty lists, so older saved data should still load. The serializer's handling of missing members probably needs a check.

The roster builder in the server reads `row.shiftText`, and AttendanceDay has no such member. I'll add it as a computed property over shiftStart and shiftEnd, formatted HH:mm with the invariant culture and joined by an en dash. I'm making it internal and computed rather than a stored field, the same way the other shift internals sit beside the public fields. One edge case is a day-off row, where the shift times may be defaults. Tests should cover that edge case, and also that the format does not depend on culture, that an exception keeps by/at, and that the clock counters grow across syncs.